The batch-action handlers in the outbound sales order control give their local variables names that say nothing about what they hold. Every server call that returns the orders that failed stores its result in `list`. The sender, logistics and similar ids read from a menu or select are stored in `data`. The list of already-printed rows that is shown before a change is also called `list`. Anyone reading or changing these handlers has to work out from context what each one means. I want each local named for what it actually holds, with no change at all to behaviour.

Each batch handler in this control follows the same shape. It calls a `wms.stockout.Sales.*` method through `DB.Call`, casts the result to `IList`, checks `Count`, and if that is above zero opens `ErrorListWindow` with that list as `Rows`. A comment near the top already says the call returns the orders that failed. In the code, though, the variable is just `list`. The same vague name shows up in the unQueue, removeBKLock, setPriorConsign, chgFlag, changeTradeSender, refreshLogistics and batchRegisterPicker handlers, inside `ChangeLogisticsImpl`, and in the generic handler that calls `DB.Call(sql, ...)`. A reader has to find that one comment to learn that a non-empty result means failure, not data to display.

The clearest name is `errors`. It makes `if (errors.Count > 0)` read as "if anything failed", and `Rows = errors` reads naturally too. I'm choosing this over something like `failedOrders` because the rows carry `order_no` and `error` columns, so they are error records rather than orders. The print-status check is the exception. There the `List<Row>` collects selected rows that were already printed, built from `order_no`, `logistics_name` and `print_status`, and they are shown so the user can choose to continue. Calling that `errors` would be misleading, so it becomes `printedRows`.

The `data` ints also need names. In the sender handler the value from the `li` attribute or the select goes to `changeTradeSender`, so it becomes `senderId`. In the two logistics handlers, the plain one and the by-platform one, the value is checked against zero, which triggers the "please choose a valid logistics company" alert, and is then passed to `ChangeLogisticsImpl`. That method's parameter is already called `logisticsId`, so using `logisticsId` at the call site lines the two up.

This has to stay a pure rename, so I'll be careful about a few details. The chgFlag handler checks `errors != null` before reading `Count`, and none of the other handlers do. I'm leaving that difference alone, since changing null handling is outside this work. The `3000 * 60` lock timeouts, the order of refresh versus showing the error window, `RefreshSelectedTrades` versus `DbRefresh`, and the zero check on the logistics id all stay exactly as they are. In `ChangeLogisticsImpl` the renamed `errors` sits right next to the `ErrorListHandle` callback, which reuses `method`, `ids` and `logisticsId`. That callback does not touch the old `list`, so nothing captured by the lambda changes. I also need to make sure `errors` doesn't collide with any field or other local in these methods. Each declaration is inside its own method or `using`/`try` block, so scoping should be fine, but the compiler will confirm it.

No other file needs changing, because these are all locals. Column header text, RPC method names and argument order stay as they are.

Testing is mostly "it compiles and behaves the same". A useful manual or automated check is to run one batch action that returns a non-empty failure list and one that returns an empty list, and confirm the error window appears only in the first case with the same rows. For the logistics menu, choosing an item with value 0 should still show the alert and make no server call. For the print-status prompt, the dialog should still list the already-printed rows, and the change should go ahead only when the result is Ok.